The chart's pointer modes are being renamed across the project: Arrow becomes Cursor, CrossHair becomes CursorWithData, DragChart becomes Pan, and Eraser becomes Erase. The channel drawing's grab handle still checks the old Eraser name, so it no longer builds. In erase mode, clicking the handle must still delete the channel and start no drag, and the eraser cursor image must still follow the mouse over it.

In DrawingChannelGrab, the mouse-down handler compares _chart.PointerType against the fully qualified ZalriLia.Chart.Data.EnumTypes.PointerType.Eraser. When it matches, it calls _channelDrawing.Delete() and returns before any drag begins. The MouseMove handler uses the same comparison to call _chart.SetCursorImagePos(true, e). The chart, the new toolbar and the other drawing grab handle now use PointerType.Erase, so this file has to use that name too.

The fix is to change both comparisons to Erase and leave the logic as it is. I keep the fully qualified name the file already uses rather than adding a using directive, because that is a smaller change. If there are other Eraser or DragChart references in this file outside these handlers, they need a look. A test should check that in Erase mode a mouse-down deletes the channel and starts no drag, and that mouse moves update the cursor image.